The test helper that gives a unit a weapon leaves the weapon's shots without the unit's side. In tests, an enemy's gun does not fire as that enemy, so enemy shots cannot reliably hit the player. Weapons built for a unit should fire for that unit's side.

Today `Weapon` builds its bullet prefab inline: it creates a GameObject named "Bullet_" plus the type, adds `PooledObject` and `Bullet`, and registers the result under "Bullet/" in Resources. It then sets type, maxAmmo, charAnimation and an attack made by `Attack(unit, "shoot_" + type, Damage(5))`. The gun's own tag is never set. The shot's side probably comes from the holder's tag, so an enemy gun fires untagged. The test I have in mind needs an enemy's ground shots to count as hits on the hero, so this has to change.

The attack produced by `Attack` already carries the unit's tag. I will copy `gun.tag` from `gun.attack.tag` rather than work the side out a second time. I will also call the existing generic `Bullet<Bullet>(type.ToString())` helper in place of the inline prefab code, so the naming stays in one place. I still need to check that this helper registers the prefab under the same name and key as the inline code. The test should pin down the hit count of 2 on the hero, the remaining ammo of 1, and the enemy staying in "Rest" after the hero punches it.